On the cash flow dashboard, the very first "Consultar" warns "Nenhum lançamento em aberto encontrado para os filtros informados." even when the period has open titles. The warning should appear only when the current query actually returns nothing, so users are not misled.

ConsultarAsync starts with an emptiness check on graficos before the new query runs. That field still holds the previous result, or is null on first load. So the first query always shows the info snackbar and calls fluxoCaixaCharts.destroy on all five canvases. Later queries judge emptiness by the previous period rather than the new one. The cause is simply that the check runs before the data it should test exists.

I am deleting this pre-query block outright rather than moving it. Keeping a copy would mean judging emptiness twice. The warning and the chart teardown probably already happen after the query returns, but I still need to confirm that the later path sets graficos to null and destroys the charts when all five series are empty. The carregando guard and its finally reset stay as they are. The test should check that a query over a period with titles draws five charts and shows no "Nenhum lançamento" snackbar. A following query over an empty period should still show the warning.